In Eyes input mode, the gaze cursor always appears, even when selection is set to Click. In that setup the user selects with a physical click, so the gaze cursor just adds clutter. It should show in Eyes mode only when the selection mode is not Click.

Right now, on each tracking tick, the code takes the point M, runs IntelligentTracking(M), and then calls _cursor.Visibility(true). It does this when InputMode is Mouse and again whenever InputMode is Eyes, so both branches do the same thing. InputSelectionMode is never checked. As a result, an Eyes user with SelectionModes.Click still gets the cursor drawn. I want the Eyes branch to require InputSelectionMode != SelectionModes.Click before it shows the cursor. The Mouse branch stays as it is.

I'm only skipping the call to Visibility(true) here, not calling Visibility(false). That keeps the change small, but it has a side effect. If the cursor was already visible before the user switched to Click selection, this code won't hide it. Whatever code hides the cursor probably still needs a look. IntelligentTracking and GazeReplay.SavePoint keep running whatever the selection mode is, so replay recording is unaffected. A test should check that Eyes plus Click never makes Visibility(true) fire on this path, that Eyes with any other selection mode still shows the cursor, and that Mouse mode is unchanged.